The text-command host for the game breaks on a mistyped command, such as an unknown name or bad arguments, instead of answering with the command list and going on. Drag also acts when the game screen isn't active. Players should get a helpful message and stay in the session instead.

Right now Host.Do prints a hard-coded list of commands only for an unrecognised verb. The input loop in Program calls Do directly, so any exception from parsing or lookup, like a bad number for wait or drag or a name that resolves to nothing, escapes and probably kills the session. Drag also reads game.TargetCircle and projects it through Camera.main with no check that the game screen is active. If another screen is up, the drag is meaningless and may fail.

I pull the usage text into a public constant, Usage, so the loop can print the same message when it catches a typing error. I narrow the catch to FormatException, ArgumentException, IndexOutOfRangeException and NullReferenceException so that real faults still surface. In Drag I return early with a clear message when game.gameObject isn't activeInHierarchy. I don't let an exception fire there, because that would be reported only as a generic usage error. Tests should pin down three things: a malformed command prints the usage text and the loop keeps reading, drag outside the game screen prints the message and does nothing, and quit still ends the loop.